A conditional (ternary) expression inside a Where predicate, such as comparing `x.IsActive ? x.Name : "gone"` to a value, does not produce valid SQL today. Only the test part is translated, and both branches are dropped. Such predicates should translate to a proper SQL conditional that compares correctly.

The conditional node handler now pulls out `Test` and passes it to `DecisionMaker.Instance.NodeTypeHandle`, and that is all it does. There is no CASE wrapper and nothing for `IfTrue` or `IfFalse`, so the SQL comes out as a bare condition where a value belongs. The fix is to emit "CASE WHEN ", then the test, " THEN ", the true branch, " ELSE ", the false branch and " END", with each branch going through the normal dispatcher. Parameters and columns then come out the same way they do elsewhere.

One subtlety is the bool member. The member handler appends " = 1" marked `QueryStringTypes.RemoveMe`, and I expect some later step strips it when the member sits beside an explicit comparison. Inside WHEN the test is a condition of its own, so it needs the " = 1". I record `sb.Count` before the test and turn any RemoveMe entries added after that point back into Text. That way I leave marks outside the test alone.

A test should pin down `(x.IsActive ? x.Name : "gone") == "Ann"` becoming "CASE WHEN t0.IsActive = 1 THEN t0.Name ELSE @p0 END = @p1" with the parameters "gone" and "Ann".